On the testing form almost nothing the user touches does anything. The Close and job buttons, the grid scrollbars, the grid's group/ungroup menu item, Delete and Delete All, the job queue combo box (typing, right-click menu, Shift+Delete, selection) and the right-click menus on the main and side graphs all fail to respond. The handler code for each of these is still in the form, but it never runs. These controls should work again as their code describes. The button that should open the About dialog should also work, since it currently has no behaviour at all.

The form class is split across several partial files. Each file has a handler routine for its controls: HScrollBar1_Scroll, VScrollBar1_Scroll, VScrollBar1_MouseEnter and MouseLeave, DGMenu1_Click, cmdJob7_Click, DeleteSingle_Click and DeleteAll_Click in this file, plus cmdClose, cmdJob1–4, cmdJob9, the cmbJobQueue handlers and the ZedGraph ContextMenuBuilder handlers in the others. The bodies look complete. For example, the horizontal scroll handler redraws header, body and footer, and the vertical one redraws the body and pushes Bmp into MyPicGraph. None of them has a Handles clause, though. In VB that means the compiler wires nothing, so the methods are dead code unless something attaches them at runtime. The symptoms suggest nothing does. Before settling on a fix I still want to check the designer file for AddHandler calls and WithEvents declarations.

I can fix this with a Handles clause on each routine, or with AddHandler calls in the constructor or Load. Handles is the idiomatic VB choice for controls declared WithEvents by the designer. It keeps each binding next to its handler, and it matches how the rest of the project seems to be written. It does depend on every referenced control (HScrollBar1, VScrollBar1, DGMenu1, cmdJob6, cmdJob7, DeleteSingle, DeleteAll, cmbJobQueue, MainGraph, SideGraph1–4, cmdClose and the other cmdJob buttons) being declared WithEvents. If one is not, it won't compile, and I'd need to fix that declaration. I also need to make sure no AddHandler already exists for any of these. Otherwise a handler would run twice, and that matters for DGMenu1_Click: the comment there says bGridGroupped and bGraphGroupped only stay in step if they toggle together from equal values. A double fire would flip both and then flip them back, which looks like nothing happened.

cmdJob6 has no handler at all, so I'll write one that shows frmAbout modally. This follows the pattern cmdJob7 uses with frmDataRetrieve, which sets LastJobID to -1 and then calls ShowDialog. Each SideGraph ContextMenuBuilder handler needs to bind to its own graph's event, so that the right "No Zoom" callback is attached to each menu. The combo box is a subtle case. KeyDown sets SuppressKeyPress, and PreviewKeyDown handles Delete. Per the comment, PreviewKeyDown fires first, so once both are wired, Delete still gets through while other typing is blocked.

All the routines have to change together across the partial files, because a control left unwired would keep the bug in place. The method signatures must match the event delegates exactly, including the ZedGraph ContextMenuBuilder signature with its sender typed as ZedGraphControl. If one doesn't match, Handles won't compile.

For testing, I'd check that each button and menu actually invokes its handler. Clicking the DGMenu1 item once should flip both grouping flags exactly once. The scrollbars should redraw the grid. Wheel handling should follow bWheel, true on MouseEnter and false on MouseLeave. cmdJob6 should open the About dialog. Right-clicking each graph should produce the customized menu, not ZedGraph's defaults. Right-clicking the queue combo should do nothing when KeepJob is "N".